When a short position on a pair is closed, the expected close prices are recorded on the wrong side of the book. Leg 1 is bought back, but its expected price is taken from the bid. Leg 2 is sold, but its expected price is taken from the ask. This skews the recorded expected close prices and anything derived from them. The expected prices should reflect where each closing order actually executes: the ask for the buy-back of leg 1 and the bid for the sale of leg 2.

Three close branches in this service follow the same pattern. Each marks item2 busy, assigns CloseOrderId to CloseOrderId1 and CloseOrderId + 1 to CloseOrderId2, and then sets CloseExpectedPrice1 from BidPriceSymbol1 and CloseExpectedPrice2 from AskPriceSymbol2. For a short close, leg 1 is a buy, which fills at the ask, and leg 2 is a sell, which fills at the bid. The quotes are swapped relative to the sides being traded. I'll change all three sites to AskPriceSymbol1 and BidPriceSymbol2 and add a short comment at the first one saying why. The order ids and the response handling that follows stay as they are.

I could derive the price from CloseSide1/CloseSide2 instead of hard-coding it. These branches appear to be short-close paths already, though, so fixing the quote choice in place keeps the change small. The long-close branches elsewhere should probably get a quick check that they use the opposite pairing. A test should run a short group out of test mode against a stubbed exchange, tick it to the close, and assert three things: the sent order sides match CloseSide1/CloseSide2, the expected prices equal leg 1's ask and leg 2's bid, and RealClosePrice comes from the fills. The existing post-close assertions on NextPriceIndex and ActualStopLoss should keep passing.